Gradient fills sometimes vanish. When a shape's bounds put a gradient start or end point exactly on the origin, for example a shape at the top-left of the label, the vertical or horizontal gradient is skipped and nothing is filled. Any shape with a gradient style should fill wherever it sits.

Right now the brush is built only if the bounds are non-empty and both gradientPo and gradientPi are not IsEmpty. PointF.IsEmpty is true at (0,0). The check is meant to catch the case where neither the Vertical nor the Horizontal branch ran and both points keep their default. But it also fires when a branch did run and one computed point happens to be (0,0), so shapes near the origin lose their fill. What actually marks "no style matched" is that both points are still the same default. So I compare gradientPo != gradientPi instead. The points probably sit on opposite edges of the bounds, such as the top centre and the bottom centre for Vertical. They then differ whenever the bounds are non-empty, because RectangleF.IsEmpty already rules out zero width or height.

The new check also keeps LinearGradientBrush away from two identical points, which it rejects. The same IsEmpty test exists in the other gradient drawing code and needs the same fix there. Tests should check two things. A Vertical or Horizontal gradient on a shape placed so one point falls on (0,0) must now fill. An unmatched style must still fill nothing.